ThreadHelper.InvokeCallback returns before its callback runs, so callers and tests must add their own wait handles to see the result. The callback's result should be ready as soon as InvokeCallback returns, so callers can use it right away without extra synchronization.

Both InvokeCallback overloads now call BeginInvoke with a completion lambda that runs EndInvoke and then the action. That work happens on a background thread after InvokeCallback has already returned. The callback in the test sets a value, but the test cannot check it until a ManualResetEvent is signalled, and the wait can time out. I want the call to return only once the action has run. I'll keep BeginInvoke, pass no completion callback, call EndInvoke at once to block for the result, and then call action on the calling thread. The Func<object, object> overload still passes method.Target as its argument and method as the state. Calling method() directly would also work, but I'm keeping the existing invocation pattern.

This changes behaviour in a few ways. The caller now blocks for as long as the method runs. The action runs on the caller's thread rather than a pool thread. An exception from the method is rethrown by EndInvoke to the caller instead of surfacing on a background thread. Other callers that rely on the fire-and-forget behaviour still need a look. The test should drop the wait handle and assert that the result equals 42 as soon as InvokeCallback returns.